When reading the BEffectEnabled flag throws partway through, for example on malformed XML, the reader keeps holding the monitor on wcBEffectEnabled. GetBEffectEnable then blocks or deadlocks. Whatever happens during parsing, the lock must always be released, so callers cannot hang on a bad response.

Right now the reading branch takes Monitor.Enter(wcBEffectEnabled) once GetBEffectEnable has given up the lock inside Wait. It then calls xr.ReadToFollowing("BEffectEnabled"), parses the text (anything other than a case-insensitive "true" counts as disabled), pulses and exits. Between Enter and Exit nothing guards against an exception. If ReadToFollowing or reading the content throws, Exit is never reached. The lock stays held by this thread, and any later caller that tries to take wcBEffectEnabled blocks forever.

I'm putting the work after Enter into a try block and moving Monitor.Exit into a finally. I keep the existing Enter/Pulse/Exit calls rather than rewriting this as a lock statement, so the edit stays small. Pulse stays inside the try, so it still fires when the element is missing. On an exception, though, the pulse is skipped. The waiting caller then relies on its Wait timeout, if it has one, which is worth checking in GetBEffectEnable. A test should feed malformed XML after a BEffectEnabled request and confirm that a later call can still take the lock.